The flexible Modbus mapping helper no longer builds against the current AmaxLib. It still uses old enum member names: SetDoArray and SetAoArray for the command type, FixedModbus and FixedSdo for the data source, a lowercase input IoType, ModbusSlaveTx/ModbusSlaveRx for the fixed-mode direction, and BitKey for single-bit functions. Until the page compiles, nobody can configure or apply flexible-mode coil and register tables. I want it to build against the library's real names, keep the same coil-versus-register and input-versus-output behaviour, and still lay out start addresses for the coil and register views.

Today the helper decides which device-view catalog list to use by comparing the command type with ModbusCommandType.SetDoArray. It does this in four places: when matching keys to module entries, when matching keys to SDO entries, and in RefreshGroupCatalogList and GetDeviceViewCatalogList. Every other command type goes to the register lists. When it builds an FmEntry from a Modbus table row, it tags the entry as FixedModbus and chooses ModbusSlaveTx or ModbusSlaveRx from IoType.input. SDO entries are tagged FixedSdo. The single-bit path checks FunctionType.BitKey. None of these names match the library the project now builds against, so the file fails to compile. The problem is naming, not logic.

I map each old name to the library's current one. The coil command becomes Coil and the register command becomes HoldRegister. The presenter in the flexible-mode folder already passes HoldRegister where it used ReadHoldingRegisters, so that is consistent. FixedModbus becomes ModbusFixedModeTable and FixedSdo becomes Sdo. IoType.input becomes IoType.InputPDO. ModbusSlaveTx and ModbusSlaveRx become Input and Output, and BitKey becomes SingleKey. I keep the comparisons the same shape, an equality test against one member with an else for everything else, so the routing does not change. I could add casts to integers or a compatibility layer so the old names keep working, but that would hide the real library contract. Matching the library directly is cleaner, and sibling files are being moved the same way, for example the EtherNet/IP helper moving to PdoInput and PdoOutput.

The direction mapping needs the most care. The old code sent input data to the slave's transmit side. Mapping InputPDO to Input and everything else to Output keeps that intent only if the library's Input and Output have the same meaning. I will still check that against how the fixed-mode types are consumed. The byte-offset arithmetic and the high-byte adjustment for a subAddress of 8 or more stay as they are.

The rounding step also needs a look. Odd byte counts are rounded up to whole words only when the command is HoldRegister, while routing sends every non-Coil command to the register lists. The final start-address method passes exactly Coil and HoldRegister, but I should check whether any other caller passes a different command type.

After the lookups, the helper relies on UpdateStartAddress for both the coil and register lists, and that method is provided in a separate partial of FlexibleModeHelper. Its layout works like this. Coil entries advance by eight addresses per byte from the table start. Register entries are rounded up to whole words, and Sdo entries draw from the separate SDO start address while table entries use the table start. Entries that are not selected keep uint.MaxValue. This depends on the Sdo tag I now set on SDO entries. If an SDO entry were mislabelled, it would be placed in the table range.

For tests, the build itself is the first check. After that, a coil group should fill the coil device-view list and a holding-register group the register list. Entries should be tagged ModbusFixedModeTable or Sdo as expected, and the direction should follow InputPDO. A SingleKey function should take the bit-scaling path. Address layout needs several cases: coil address steps, odd-sized register entries rounded up, SDO entries numbered from the SDO base separately from table entries, and unselected catalogs, functions and entries left at uint.MaxValue.